Unsubscribing from one of the DoPE events while the controller is still delivering callbacks can occasionally throw a NullReferenceException inside the callback that the native driver calls. This covers the line, data block, position, sensor, error, system message and other handlers. If the last handler is removed while a callback is in flight, the exception surfaces on the driver's callback path instead of the callback simply returning 0. Subscribing and unsubscribing at any time should be harmless: each callback either runs the handlers that were present or returns 0, and never throws.

Every *CallbackFired method follows the same shape. It tests a private handler field such as _OnLineHdlr, _OnDataBlockHdlr or _OnRmcEventHdlr against null. If the field is non-null it reads the field a second time and invokes it, forwarding the ref struct and the stored parameter. Otherwise it returns 0. OnDataBlockCallbackFired is the largest variant. Only after the null check does it build a managed DoPE.OnDataBlock from internalData, and it invokes the field again at the end.

The problem is the gap between those two reads. These callbacks are probably raised on a thread owned by the native driver, while subscribing and unsubscribing happen on whatever thread the application uses. Removing the last delegate sets the field to null. If that happens after the null test passes but before the invocation, the second read yields null and the call throws. In the data block path the window is wide, because the whole block copy sits between the check and the call. An exception escaping a callback the native side invoked is probably much worse than a missed event.

My fix is to read each field exactly once into a local of the matching delegate type, for example DoPE.OnLineHdlr or DoPE.OnOverflowHdlr. The method then tests and invokes that local. Delegates are immutable, so once the local holds a non-null invocation list, nothing another thread does can make it null. I considered the ?. operator with ?? 0. It would work for these int returns, but it would collapse the explicit else branch that the existing comments describe. It also reads less clearly next to the ref arguments. I rejected a lock around both check and invoke, because holding a lock while user code runs invites deadlocks with a handler that itself subscribes or unsubscribes. It would also add contention to a high-rate data path. The local copy keeps each method's structure and its comments intact.

In OnDataBlockCallbackFired I take the snapshot before deciding whether to copy the block. The decision to read internalData and the delegate finally invoked then come from the same read. The documented behaviour holds: the block is copied only when a handler was present, and with no handler 0 is returned. Since the block is still passed by ref to the local delegate, a handler's replacement still does not reach internalData.

One edge case remains by design of delegate snapshots. A handler removed just after the snapshot may still be called once more. That is the normal .NET event semantic, and callers should expect it. With multiple subscribers, the return value is still that of the last handler in the snapshot's invocation list, as the comment on the line callback says. The same treatment applies uniformly to all eighteen callbacks, including OnOverflowCallbackFired, which takes an int rather than a ref struct. The subscription side, the add and remove accessors, probably still needs a look to confirm those writes are atomic field assignments.

A test should drive a callback method repeatedly on one thread while another thread adds and removes a handler in a tight loop. It should pin down three things: no NullReferenceException ever escapes, the return is 0 whenever no handler was captured, and otherwise the return is the handler's value. For the data block path it should also check that the handler receives a block built from internalData.